FindStoreChunks always gives back an empty sequence, whatever chunk tree it is handed, so anything relying on it to list the chunks that sit before a given chunk gets nothing. It should return those chunks, in file order, looking inside container chunks such as composite drawables, meshes, skeletons and collision objects, and stopping at the "before" chunk. Callers that work out what a file already holds need a correct list.

FindStoreChunks just hands off to the private iterator FindStoreChunks2. That iterator walks a chunk's children and stops when it reaches BeforeChunk. For nine container types (CompositeDrawable, CollisionObject, OldBillboardQuadGroup, Animation, OldFrameController, Mesh, Skeleton, PhysicsObject, MultiController) it recurses and passes on whatever the recursion yields. But no branch ever yields a chunk itself. The recursion only forwards results that are themselves always empty, so the whole enumeration is empty. The nine cases are also identical, which makes it hard to see that nothing is ever produced.

I am taking this copy out of this file rather than patching it in place. FindStoreChunks still calls FindStoreChunks2, so a single working definition has to exist in the class, probably in another part of the partial class. I still need to check that it resolves and that nothing else in this file relied on the old body. A correct version has to yield the store chunks themselves as well as descend into containers. It can keep the same set of container types, unless some of them turn out never to hold such chunks.

There is one edge case. In the old shape, a yield break inside a nested call only ended that nested iterator. If BeforeChunk sat inside a container, the outer loop carried on with the following siblings. A test should build a small tree with wanted chunks at the top level and inside a container. It should check that the result is not empty, keeps file order, and stops at BeforeChunk both when that chunk is at the top level and when it is nested.